Some of the menu-model code has opaque local names that make it hard to read and review. In the clothing-menu index gathering these are curCl, l and g, and in FindItemBase the loop variable is IITT. Rename them to descriptive names with no change in behavior.

Today the clothes block walks Clother.ClothBase with a running counter curCl. For each entry it scans the worn Cloths for one with a matching Name that is not Nulled. On a match it records the counter and breaks. The counter advances for every ClothBase entry, so the indices stay in ClothBase order. FindItemBase loops with IITT and returns the first ItemBase whose Name matches, or null. The logic is fine. The names just say nothing. I'll use clothId, cloth and worn in the first loop, and itemBase in FindItemBase.

I could restructure with LINQ or a dictionary lookup instead, but that risks changing ordering or duplicate handling. Keeping the loops intact keeps the semantics: the break after the first match, the counter increment outside the inner loop, the !Nulled check, and the null return. A naming pass over other scripts in the project probably fits alongside. A quick test should confirm setClothMenu still receives the same index array, and that FindItemBase returns the same item or null.